Under Mono, the laboratory battery window for a 2511 battery tester does not react when its model's properties change, so its bound controls such as the load button do not show or update. It should behave like the other laboratory windows, both in the application and in the test host.

Program startup registers a fixed list of types with BCUNotifyChangedEventsProvider. The comment there says that under Mono the bindings follow a model's woven PropertyChanged only through this provider. The list holds MeasLaborController, DeviceSearchSettingsModel, D2511Parameter, MeasLaborResistomatController and IpAddressBox. MeasLaborBatteryController is not in it. Under Mono, its binding-driven state, such as the Visible of cmdLoad, therefore probably never updates. The fix is to add that controller's type to the registration in Program and to the matching registration in the test setup. The test setup copies Program.Main on purpose, so both lists have to stay the same. Putting a registration call inside the battery form would scatter something that is meant to be central, so I am not doing that.

A test should open MeasLaborBatteryForm through ShowAsDeviceLaborMode with the 2511 device and the laboratory directory. It should show the form, pump DoEvents, and assert that cmdLoad inside measLaborFunctionControl1 is visible. That mirrors the existing logger check.